The settings window no longer builds against the current shared library. That library now lives under the Cyribex name instead of Meadworks, and its change-mark states have new names. The window's filter list also still shows a "Meadworks" filter, which no longer matches what players see elsewhere. I want the settings window to compile against the renamed library and to behave exactly as before. Changed settings should still be tinted and labelled, host presets should still be refused off the owning host, and the filter should read "Cyribex".

Right now the settings window imports the Crucible namespaces from ZalraRia.Meadworks. It returns ChangeMark.Unchanged from Mark's catch and compares the result of Mark against ChangeMark.DiskChanged and SessionChanged. `PresetAvailability` reads an unqualified `Plugin` for IsReady, Session.IsAuthority and Session.AuthorityReady. `FilterLabel` maps the id "meadworks" to the caption "Meadworks". The library these names point at has moved to ZalraRia.Cyribex.Crucible, and its ChangeMark members are now Default, Modified and ChangedThisSession. So this file stops compiling, and the filter caption names something that no longer exists.

The fix is mostly a faithful rename, and the mapping has to be exact. DiskChanged becomes Modified and keeps ModifiedColor and the "Changed from default" suffix. SessionChanged becomes ChangedThisSession and keeps SessionColor and "Changed this session". Everything else stays white with no suffix. The catch in Mark returned Unchanged, so it should now return Default. A failing lookup then still shows a plain, unhighlighted row instead of a false "modified" mark. I will also leave the HighlightChanges early return alone, so switching the preference off still yields white and an empty string.

The `Plugin` reference needs care. Once the using points at ZalraRia.Cyribex.Crucible, a bare `Plugin` could bind to Almanac's own runtime plugin type, ZalraRia.Almanac.Runtime.Plugin, depending on namespace lookup order. That would compile but silently check the wrong object, or it would be ambiguous. I will write Cyribex.Crucible.Plugin explicitly so the authority check keeps reading the Crucible session. The change journal reads Plugin.Session for its world, generation and epoch checks, and it needs the same qualification. I could add a using alias, but the fully qualified name is clearer at the few call sites and matches how the other files refer to it.

For the filter, I will rename both the id and the caption to "cyribex" and "Cyribex". The caption still passes through `text`, so translations keyed on the old English caption will need a new entry. Wherever filter ids are produced or persisted, that code has to emit "cyribex" now. Unknown ids fall back to being shown raw, so a stale "meadworks" id from saved preferences probably shows up as the bare id rather than crashing. That still needs a look at where the filter selection is stored.

Other files move with this. EntryPresentation calls CyribexConfig.Presentation, and the change journal takes a CyribexLog. Several library enums were renamed too. FileKind.Pack becomes FileKind.CoreConfig in the restart classification, ChangeTiming.RequiresRestart becomes RestartGame, and CodecChoice.Text becomes ModDelegates. Each needs the same one-to-one treatment so that restart classification and text encoding keep their meaning. The example host loads ZalraRia.Cyribex.Crucible.Plugin and CrucibleUiPlugin under the new names, so it should exercise the whole chain.

A test should pin down several things. MarkColor and MarkText should return the right colour and suffix for each of the three ChangeMark states. They should return white and an empty string when highlighting is off. If the mark lookup throws, the row should fall back to unhighlighted. FilterLabel("cyribex") should give the localized "Cyribex", and an unknown id should come back unchanged. A server-scoped preset should report "Host presets must be applied on the owning host." whenever the Crucible plugin is not ready, not authoritative, or not authority-ready. Running the example host against a server and a client is also worth doing to catch any binding that still resolves to the wrong `Plugin`.